The test fixtures seed users into UserMaster with a literal plain password, and the login page is still posted with "pw". If the application expects stored passwords in a different form, these seeded users cannot log in and the browser tests break. Every fixture should store the password the way the login code expects, so the tests exercise real logins again.

This test seeds a user in UserMaster with the literal 'pw' in the Password column and then opens Login.aspx. The same pattern appears across many test classes, and one of them (Part302) even uses its own 'pw302'. If the login code compares against something other than the raw text, probably a hashed or encoded value, these literals no longer match what the page checks when "pw" is typed. Patching each test with its own stored value would scatter one fact over nine files. Instead I'll have a single shared value, Db.Pw, that stands for the stored form of "pw", and concatenate it into the SQL.

Since it is a fixed constant and not user input, building it into the string rather than passing another parameter keeps the existing parameter numbering unchanged. Classes that declare their own Db-like members, as in Part010 and Part252, need global::Db.Pw. Part302 has to switch its typed password to "pw" so it stays in step. A test should show that a seeded user posting "pw" reaches the expected page after login.